In a game against the computer, the human can tap the computer's dice and pieces and play its turn for it, which should not be possible. Also, in a three-player offline game, the name label of the unused fourth seat still shows a placeholder name. It should be blank.

Today TakeTurn calls SetDiceInteraction(true) on whoever's turn it is, including the computer (player 1 when vitrualPlayer is set). A human tap on Dice1 therefore rolls for it. PieceHandler.OnMouseDown only checks isActive, so once the computer's pieces light up, a tap moves one before ComputerMove does. I'll add an IsComputer(player) check on the controller and use it in TakeTurn, in Play and in the piece's tap handler. The computer's dice stay off until ComputerRoll turns them on right before its own ComputerPlayer call. Blocking the tap in the dice script instead would still leave the dice looking tappable. The names loop sets text for every seat, so seats at index count and above should get an empty string.

A test should start a game against the computer, place Green1 at 10 and have it roll. It checks that player 1 is not interactive and that a tap on Dice1 and then Green1 leaves Green1 at 10. After waiting, the computer should have moved it to 12 and the turn should be back with player 0. The three-player test also checks that Name3 is empty.